The DA server mixes up nodes whose identifiers overlap. With devices or objects like "D1;AI1" and "D1;AI10", a variable meant for "D1;AI1" can end up under "D1;AI10". Value or quality updates, renames, removals and status-code queries can also hit the wrong item. Clients then browse a wrong tree, and a subscription to one point can receive another point's data. Every operation that takes an identifier must act on exactly that node and no other, however similar the other identifiers are. The server must be trustworthy for plants with numbered points.

Every lookup in the DA server that turns an identifier into an address space element uses `ItemId.Contains(identifier)` with `FirstOrDefault`. That covers removing a device node, renaming object and variable nodes, finding the parent when adding an object or variable, and updating a node's value or quality. `GetStatusCodes` does the same on `GlobalDA.Cache` keys. `Contains` is a substring test, so the first element whose ItemId merely contains the requested id wins. Ids here are hierarchical and joined with ';', for example "D1;AI1;PV". The id "D1;AI1" is a substring of "D1;AI10", of "D1;AI10;PV" and of "D1;AI1;PV". Which element comes back depends only on insertion order in `_adressSpaceElements`. If "D1;AI10" is created first, a PV meant for "D1;AI1" gets attached under AI10. An update or rename aimed at a short id can also land on a longer sibling or on a descendant.

The fix is to compare the whole id with `Equals`, so every lookup resolves to the one element whose ItemId is that identifier. I also considered `StartsWith` or matching on path segments. Neither is right: callers always pass the full id, which the new tests show by subscribing to and updating "D1;AI1;PV" directly, so there is nothing partial to match. Replacing the list with a dictionary keyed by ItemId would give the same exact semantics and faster lookups. That reshapes more code than this bug needs, so I keep `FirstOrDefault` and change only the predicate. `Equals` stays ordinal and case-sensitive, as `Contains` was, so case handling does not change.

There are a few edge cases. When no parent id is given, the parent is found by `ItemId.Equals(cRootName)`. Before, it was enough for the root's ItemId to contain that name; now it must equal it exactly. Elsewhere in the file the root is found by `Name.Equals(cRootName)`. I need to check how the root element's ItemId is set when the address space is built, or parentless objects will get a null parent. A lookup that used to succeed by accident will now return null. In the update paths that is guarded by `element != null`. In the remove and rename paths the null reaches `RemoveChild` or a property setter inside the existing try/catch. That is better than silently changing the wrong node, but it is worth knowing. In `GetStatusCodes`, a missing key gives the default pair, and `Value?.Quality` already yields null for it.

Other code still needs a look for the same `Contains` pattern. The node-info lookup in removal already uses `Identifier.Equals`, which is consistent. The read handling in the transaction class reads the cache by exact key through `TryGetValue`. So the server side now agrees with how the toolkit callbacks address items.

The tests should build exactly the confusing layout: a device "D1" holding "D1;AI10" and "D1;AI1", each with a PV. Browsing "D1;AI1" must list only "D1;AI1;PV". Updating "D1;AI10;PV" must not raise a value change on a client monitoring "D1;AI1;PV". `GetStatusCodes` for "D1;AI1;PV" must report that node's quality. Removing "D1;AI1;PV" must return its own node info and leave "D1;AI1" empty when browsed.